During a campaign race, when the auriga dies, the game offers a paid "avoid death of the auriga" button. Its cost always comes from the auriga's level, so it ignores the current race event. In a "heavy fog" or "sand storm" race, saving the auriga should cost one tier more than usual. The check that the player can afford it, the amount charged and the cost shown in the label must all use the same raised price. Otherwise the displayed price and the deduction can be wrong in those weather conditions.

At present the resurrection block in Juego indexes Costes.costeAurigas with jugadorMiro.modificadorAuriga + jugadorMiro.vidaAuriga - 4. It divides that by 4 if datosJugador's Datos has tieneMedico and by 2 otherwise. The same index expression is written out three times: in the affordability check, in the deduction from sestercios when the button is pressed, and in the textoCoste label. None of the three looks at Evento.nombre, so fog and sand storms leave the price unchanged. The rule I want is one tier higher for those two events.

I'll compute the index once into a local, nivelCoste. It is the existing sum plus 1 when Evento.nombre is "heavy fog" or "sand storm", and plus 0 otherwise. All three uses will read that local. If I patched each expression separately, the check, the charge and the label could drift apart, and the player could be shown one price and charged another. The medic divisor and the iron-campaign guard (!campanaIron) stay as they are. An alternative is to add a surcharge after the division. But the price table is tiered, and raising the tier keeps the price on the table's existing steps.

Edge case: adding one to the index can go past the end of costeAurigas when the auriga is already at the top tier. I still need to check the table's length against the largest possible modificadorAuriga + vidaAuriga. If it is too short, I need to clamp the index. The event names are compared as literal strings, so they must match exactly what Evento sets. A test should run a campaign race with each of those events and confirm that the label text, the required balance and the amount deducted all agree. The same test should confirm that other events still use the old tier.